The device option dialog has three rough edges. Saving basic settings when the cached device has no basic element writes a null entry under an empty key into the device's element list. Reloading the Author ID and Worktype grids can leave old text in the value column of rows that the reload does not fill. The firmware version check for author IDs uses the current culture, so on machines where the decimal separator is not a dot, or when the device returns odd text, it throws or misreads the version. All three should behave predictably.

In the save path I look for the first entry in cacheDevice.hstElementList whose value is a CfgDvElmtBasic. If none is found, cfgDvElmtBasicKey stays an empty string and cfgDvElmtBasic stays null. The closing block still copies the table, assigns cfgDvElmtBasic under that key, and writes the table back, so a device without a basic element gets a null value under "" in its element list. Anything that later walks the table and calls GetType on each value, as this same lookup does, would probably throw on that entry. I will wrap the write-back in a null check on cfgDvElmtBasic and update the comment near the lookup so it says nothing is written back. Returning early is not an option, because cacheDeviceJobData.uiPriorityLevel and the other job settings are assigned before the write-back and must still be saved.

In the grid load, both grids commit pending edits with EndEdit, and then the loops that put loaded values into the rows run. Those loops probably set column 1 only for rows that have a stored value, so a row with no stored value keeps whatever text it had from an earlier load or from the user's edit. I will clear column 1 of every row in dgrdAuthorID and dgrdWorktype to an empty string right after EndEdit and before the existing fill loops. Column 1 is the value column those loops write into. The clearing has to come after EndEdit, so an in-progress edit cannot write its value back over the empty cell.

For the firmware check, double.Parse on controlPanelBindingFirmwareVersion uses the current culture. With a comma as decimal separator, "1.08" either fails or reads as a much larger number, and non-numeric text throws and breaks the update. I will switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and run the underscore check only when parsing succeeds and the value is below 1.09. Text that cannot be parsed then skips the check instead of throwing. That needs a using for System.Globalization.

Tests should cover these cases. Saving a device without a basic element must leave hstElementList with no "" key, and saving with one must still replace that entry. Loading the grids twice, where the second load has fewer values, must leave the other rows empty. The version check must treat "1.08" as below 1.09 under a comma-decimal culture, must let "1.09" through, and must not throw on text such as "abc".